Many controls on the main window do nothing yet. Ticking Males, Females or Breeding bulls does not narrow the animal list, and neither does the policy-run filter. The traits list, the show-accuracy tick and the general-info tick do not change the view. The EBV-type filter has no effect, and neither do Calculate inbreeding, Calculate or Recalculate All relationships, or Exit. Users need each control to do what its label says. In particular, the list should show only the ticked kinds of animal, or only a chosen run's animals, and inbreeding and relationships should be worked out and stored for the herd.

Right now LoadAnimals has one job. It clears dsAnimals, puts the active herd into the first parameter of the adapter's select command, fills the set and reapplies the list averages. Nothing in it looks at the kind tick boxes or the policy-run lookup. None of the other controls have handlers in this form, so ticking or clicking them changes nothing.

For the list, the number of conditions depends on what is ticked, so the existing select command's single parameter is not enough. Filtering the filled DataView on the client would work for sex, but the policy-run filter needs subqueries against PolicyRunBulls and PolicyRunCows. I therefore build a fresh OleDbCommand on oleCon and assign it to daAnimals. It keeps OleDbSelectCommand1's text as the base and inserts the extra conditions just before " ORDER BY". That way the designer's query stays the one source of the columns and joins. One catch: if that text ever loses its " ORDER BY", the Replace does nothing and the filter is dropped without any error. OleDb parameters are positional, so they must be added in the same order as their markers: HerdID first, then one per ticked kind, then the run ID twice. The kinds are joined with OR, and Mid(kinds, 5) strips the leading " OR ". If nothing is ticked, every animal is listed. If both Males and Females are ticked, that also lists everyone, which is correct. When the run lookup is empty, I pass -1 so the subqueries simply match nothing.

The kind ticks also refresh ShowByYear and ShowInbreeding, since those depend on the list. The run filter tick enables or disables xluPolicyRun and reloads. A change of run reloads only while the filter is on. The traits list and the accuracy tick share one handler that wraps ShowByYear in Begin/EndDataUpdate on the banded view. The general tick toggles both xGBGeneral and xGBExtra. The EBV-type item saves the setting, reloads both the policy and run lists, selects their first entries and refreshes the policy view.

For inbreeding, I first read every animal's ID, dam and sire into memory and close the reader. I do this because CalcNewInbreedPerc needs the same command and connection for its own lookups. Then I update AnimalDetails.Inbreed for each animal. The stored value is a percent, consistent with the host's field. For relationships, Recalculate All deletes the herd's AnimalRelationships rows where a herd animal is either the bull or the cow. Both Calculate and Recalculate All then collect the pairs already present, split the herd into bulls and cows by D.Male, and call CalcNewInbreedPerc with IsRelation True for each missing pair, which stores the pair itself. Both actions ask for confirmation first. Both set lastStYearIB to -1 so the inbreeding tab really reloads. Exit also goes through the confirmation.

One thing I should still check is how the Inbreed update behaves for animals with unknown parents. That depends on how CalcNewInbreedPerc treats a zero or missing ID, and I still need to look at it.

The tests run against a herd with two extra generations and six animals. Ticking Males should list exactly B001 and B002. A run holding bull B002 and cows C001 and C003 should list exactly those three animals once the run filter is ticked. After Calculate inbreeding, C005 should store 12.5, because its parents are half-sibs through a shared sire. The relationship actions open a confirmation box, and the test helper that answers dialogs must also say Yes to message boxes. Otherwise those tests would hang.